The licensing wizard's main view model no longer builds against the current shared libraries. Several members it uses have been renamed or changed there: the license-type enum values, the product-key validation result, the password-encryption helper, and the offline-allowed date on the subscription context, which may now be missing. Nothing about what the wizard does is meant to change. Subscription login and Professional registration should route to the same pages, and the buttons should enable the same way. A service that sends no offline date should mean no offline use.

The view model branches on SpeechExecLicenseType all over the place. That includes the register and login callbacks on the login page, the Back handling, the Next handling on the select-license page, the trial-warning checks against _startingLicenseType, the product-key choice for registration, auto login, DoLoginOperation, and the CurrentPage setter. All of these still use Subscription, Professional, Trial and None. Those members now appear to be called SpeechLiveLicense, TimeLimitedLicense, TrialLicense and Unset, so none of these switches and comparisons compile. The fix is a one-to-one mapping: Subscription becomes SpeechLiveLicense, Professional becomes TimeLimitedLicense, Trial becomes TrialLicense, and None becomes Unset. I keep every branch body as it is, so the page routing and button states stay the same. One example is Next on the select-license page, which stays enabled only once the selection is not Unset.

The password calls change in the same way. Every place that builds a passwordBase64 from a fresh CRI calls Encryption.I.EncryptStringAndEncodeInBase64. That covers registration, the Professional login, login feedback, license transfer and password reset. The helper and the demographic-info view model use the same call, and the new tests already call Encryption.I.EncryptString. I switch each call to EncryptString with the same arguments, the password and cri.ToString(), and keep the variable names. It is probably worth a quick look that EncryptString still returns the Base64 form the services expect, since the field is still PasswordBase64.

In the ChangeProductKey setup, the fallback for a missing ValidateProductKey delegate returns ProductKeyValidationResult.InvalidFormat, and that value no longer seems to exist. InvalidKey is the closest remaining meaning. The comment above the line says every key counts as invalid without a validator, and that intent holds as long as InvalidKey still makes the page treat the key as not valid. I want to check how ChangeProductKeyPageVM reacts to InvalidKey versus the old value, in case it shows a different message.

The subscription login result is the only spot with a type change rather than a rename. On HttpStatusCode.OK, the code copies subsContext.OfflineAllowedUntilDateTimeUtc straight into loginResult. That property now looks nullable, while the login result's field is a plain DateTime. I could make the result nullable too, but that would spread to every consumer of the result. Instead I coalesce to DateTime.MinValue and add a comment saying that a service which omits the member allows no offline use. MinValue is already in the past, so it reads as no offline window without inventing one. ClientPingIntervalMinutes is copied unchanged.

Two usings are no longer needed and I drop them: ValdeZa.SpeechExec.Common.Extensions and LicensingWizard.Controls. Other files need the same work. SpeechProfileServiceHelper needs the encryption rename. The update-registration view model needs it too, and its SetupErrorUIWithErrorReason calls drop the isProxyErrorOccuredWhileConnectingToServer argument. The registration page view model needs UserPropertyType.String. I should also search the solution for any remaining uses of the old enum names.

For tests, the WPF windows cannot run under Mono, so the useful checks target the service path and the form. One test points the speech-profile service URL at a local listener that refuses every request, then checks four things: that exactly one POST to /api/login goes out, that the result is Unauthorized with WrongUsernameOrPassword, that the licence expiration and offline-allowed dates stay at their defaults, and that nothing is stored for offline use. Another test checks that the registration form refuses input the services would reject. A test that could construct the view model might also check that a missing offline date becomes DateTime.MinValue.